CancelScanFingerprint accepts any caller and always answers "Cancelled", even with a missing or invalid auth code. Every other service operation turns such calls away. It should do the same: reject an invalid code with the usual "Connection with service is not valid" failure, and return a fresh auth code on success, so clients can treat it like the rest of the API.

Right now CancelScanFingerprint builds a ServiceResult and goes straight into making the fingerprint scanner if needed and running Cleanup. It never looks at authCode, so a null or bogus value still gets "Cancelled". The other service methods check the code first with AuthCodeHelper.ValidateAuthCode against MachineEncryptHelper.GetDeviceDecryptedValue. On failure they return 401 with "Connection with service is not valid". On success they set a new AuthCode. I'll put the same guard at the top of this method, before the lazy scanner creation, so a rejected call has no side effects. I'll keep the existing flow after it, and change the summary so it says "Cancelled" is only promised for a valid code.

The tests need two updates. The table of calls made with a bad code should include CancelScanFingerprint(bad), so it is held to the same rejection the other entries are checked for. The cross-instance cancel test currently passes null, which would now fail. It should pass Code() instead and still expect "Cancelled", with the pending scan ending in WINBIO_E_CANCELED.